The login helper starts typing the account as soon as the server list is chosen, even when the login panel is not open yet, so login steps can fail intermittently. Tests need it to wait until the login screen is actually open. They also need a simple way to check whether a panel is open.

Right now LoginAs waits only for Login.CurServer to be non-null and then runs the input and click commands on LOGIN_PANEL fields. A server can be chosen before the login panel exists or before its OpenClosePanel reports open. The boot code now creates the login screen from a sceneLoaded handler rather than right after the first frame, which probably makes that gap more likely. So the wait should also require the panel to be opened. Several tests already find a panel, take its OpenClosePanel and poll IsOpened. Some do the lookup once up front, which fails if the object is not there yet.

I'll add a small static IsOpened(path) on GameRun that looks the object up by path each time. It returns false when the object is missing instead of throwing. LoginAs can then wait on both conditions under the label "the login screen". BootTests, UiTests and the new login tests can use it too. A test should show LoginAs succeeding right after boot and the lock overlay toggling as it does now.